The high scores screen identifies itself, and sends the player back to the main menu, through the old `GameSectionIds` numbering. The rest of the game's section routing is moving to `ExtendedGameState`. Until this screen matches, entering high scores or backing out of it can reach the wrong section or none at all.

Right now `HighScoresSection` registers itself with `GameSectionIds.HighScores`. When the list is cancelled, `GoBack` sets `NextGameSectionId` to `GameSectionIds.MainMenu`. The main menu section is switching to `ExtendedGameState.MainMenu`, which is 0, and its high-scores button will request `ExtendedGameState.HighScores`. If this screen keeps the old ids, the two sides disagree whenever the values differ, and navigation breaks. So I use `ExtendedGameState.HighScores` in the constructor and `ExtendedGameState.MainMenu` in `GoBack`.

I'm not adding a translation between the two schemes. A single source of ids is what the other sections are adopting. I still need to confirm that `ExtendedGameState` really defines a `HighScores` constant. If it doesn't, I'll add one with a value that doesn't collide with `Playing`, `Loading` or `Settings`.

A test should open high scores from the main menu, cancel, and check that the main menu is rendered again.